The Operation class in SelroLia.Model.Model3D can only be built through its existing constructor. Other parts of the model, like Node3D, Section3D and SpatialWorkSurface, can now be created from a Document together with an ObjectType. Operation has no equivalent, so derived operations cannot be set up the same way. We need Operation to support construction from a document and an object type, leaving the geometry cache unset, just like its siblings. While doing this, the handle accessors and helpers should refer to the native operation type consistently under its short name, as the surrounding code does.

Today Operation has one constructor, which sets m_pGeometry to null. Its OperationGet and OperationSet properties turn HandleForGet or HandleForSet into a pointer, call GC.KeepAlive(this), and cast the result to tf3d.Operation3DBase*. The helpers follow the same pattern. The MateFixture setter, the body lookup, the top-operation lookup and FindBodyOwner all spell out tf3d.Operation3DBase, including in the MateFixtureType enum values. Elsewhere in this area, classes are getting document-based constructors: Node3D(Document) passes ObjectType.Node3D to its base, Section3D and SpatialWorkSurface gain private protected constructors that take a Document, and each of them nulls m_pGeometry. Operation needs to join that pattern so subclasses can build themselves from a Document plus their own ObjectType.

I'll add an internal constructor Operation(Document document, ObjectType type) that calls base(document, type) and sets m_pGeometry to null, matching the other constructor. I'm taking the type as a parameter rather than fixing it the way Node3D fixes ObjectType.Node3D. Operation is a base for many concrete operations, and each one has to report its own object type. I'm making it internal rather than private protected because the containing module constructs operations in other places too. I still need to confirm that the base class really has a (Document, ObjectType) constructor reachable from here.

I'll also drop the tf3d. qualifier on Operation3DBase everywhere in this file, including the nested MateFixtureType. tf3d.Reference stays qualified. For that to compile, the file needs a using directive for the tf3d namespace, or an alias that brings in Operation3DBase, and that still needs checking. Behaviour does not change: the pointer casts, the null checks on hBody and hOperation, and the KeepAlive calls all stay as they are. A test should create an operation through the new constructor and confirm that GroupType or ObjectType reports the type that was passed in. It should also confirm that geometry access starts out lazily, with nothing cached.